The designer's script editor cannot check a script as the user types, short of running it. It should be able to confirm that IF/ENDIF, FOR/NEXT and WHILE/WEND blocks pair up. It should report the error and any warnings and supply outline ranges for folding.

The script engine already has a pre-check, ValidateKeywords, that pairs IF/ENDIF, FOR/NEXT and WHILE/WEND on a stack. It records OutlineRanges by source line and fills the error fields when a closer does not match. It only runs as part of real execution, though. The new script editor needs the same result for a script that is not running, so I am adding an internal SyntaxCheck entry point. I am reusing the validator rather than writing a separate parser in the editor, so the editor and the engine cannot disagree about what pairs.

SyntaxCheck calls Reset with the script, a fresh VariableList and the given program, prompt and property. It then sets SyntaxCheckMode and clears WarnList and OutlineRanges so nothing is left over from an earlier check. It sets _ScriptEnginePreChecks around the call and resets it in a finally block, so an exception cannot leave the engine stuck in pre-check mode. Tests should cover three cases. A balanced script returns true with the ranges filled. A mismatched closer returns false with the error fields set. A second call must not keep warnings from the first.